On the home page of the booking app, a departure date picked in the calendar should be the date the trip search actually uses. Today nothing checks this. A round trip whose return date comes before the departure should also be refused with the alert "Ngày về phải lớn hơn hoặc bằng ngày đi". Both need coverage so that date handling cannot quietly regress.

The home-page tests exercise promotions and other flows. None of them picks a date in the calendar popup and checks that it reaches the search. Tapping "Tìm chuyến" opens a RenrelorForm whose strParameter carries the search criteria. From the tests I infer the date is written as yyyyMMdd between '#' separators, so asserting that "#" + departure.ToString("yyyyMMdd") + "#" appears in it pins down that the picked date is passed through, not today's default. I pick a date ten days out so it cannot match the default by accident.

For the round trip, I go back and tap "Khứ hồi". The return field also shows today's date as dd/MM/yyyy, so tapping that text should reach it now that the departure field reads a different date. I set the return to five days before the departure and expect the exact alert text. The home-page code that compares the two dates and raises the alert probably needs a look, and so does how the date is formatted into strParameter. The calendar pick helpers should match the ones the hotel-nights test uses.